The Dispose method of this Masters form refers to its two service clients under unclear names, while the master and helpers clients are probably declared and used as mstmaster and msthelpers elsewhere. Dispose should abort the master and helpers service clients and detach their completion handlers by the names the class actually uses, so the form builds and cleans up its connections when closed.

Today Dispose null-checks and aborts two clients through the fields cc551ed64a10749a52ae364e277a0d192 and c972b9f9ffcb303e3f9b93829f59da46f. It then unhooks _HelpersSrvClient_GetClientListCompleted from GetClientListCompleted and _MasterServiceClient_GetSingleCMChargeListCompleted from GetSingleCMChargeListCompleted. The event argument types tie the first field to the MastersRef client and the second to the HelpersRef client. The rest of the class probably uses the names mstmaster and msthelpers for these clients, so these stale references either fail to compile or point at the wrong members. I will rename the references in Dispose and keep the order as it is: abort first, then unsubscribe. The grid field cdbf7e07f7a082e2116a09a0bb0e1b992 and the SearchPanel unhooking are outside this task, so I leave them alone.

The null checks guard only the Abort calls. The -= lines dereference msthelpers and mstmaster without a check, so a form disposed before its clients are created probably still throws, and that path needs a look. I also need to confirm that the field declarations and the places that subscribe to these events use the same names. A test should dispose the form after it has loaded and check two things: both clients are aborted, and neither completion handler fires afterwards.